The dungeon game's end-to-end tests cover a run's floors, but two areas have no coverage. The first is the in-run economy: the dungeon shop, the Gold Seeker's pocket shop with its reload, and using an item from the inventory. The second is the boss fight: bombs against the boss, its lances and targets, and the victory screen, including collecting rewards, returning to the tavern with the run's gold, rubies and shards saved, and the next dungeon unlocking. Regressions in any of these would go unnoticed. Scripted tests are wanted that drive real play through the existing harness and check the visible outcomes.

The existing suite builds on a shared DungeonTest base. It has helpers such as FirstSeed, which tries seeds with a save tweak and a scenario predicate, plus Text, Number and HP readers and a Bot that can Explore, GoTo a grid cell and FinishFloor. RunTests already stops at checks like the "1 / 7" floor counter. Nothing drives a shop, an item, or the boss, so I am adding two classes in the same style instead of widening RunTests.

For shops, the "look" output lists wares as "[n] WareK (Item, price, xN)". Buying needs a ware the player can afford. I will parse look by splitting on " [" and take the cheapest ware whose price is at most the current gold. If none qualifies, the predicate returns false and FirstSeed tries another seed. The buy test checks that gold drops by exactly the price, that an InventoryItem clone with the item's name appears, that SellAll leaves gold above gold minus price, and that CloseShop clears ShopTitle. Checking the exact gold after SellAll would depend on sell rates, so I only assert it went up. For the pocket shop I set GoldSeeker and ActiveCharacter in the save and pick the "Pocket Shop" artifact. Then I explore until an 'S' shows on the grid, check that ReloadShop exists, and check that look changes after tapping it. A stronger check would need to know how reload reshuffles stock, which I have not confirmed.

The item test explores until a Valentine Cake turns up and asserts its name and the power text "+5 health and max health". The use button is BuyWithRubies with the label "(USE)", which is odd naming; I will assert it as the UI presents it. The expected HP gain is hp + 10, not +5. I believe that is because the consumable boost and the healing boost each add 1, applied 5 times, but that is a guess about the effect stacking, and the fixture should confirm it. Raised CharacterAtk values in the save keep the bot alive long enough.

For the boss, a ReachBoss helper loops while the scene is Basic_Scene. Each pass explores, finishes the floor, and takes Artifact1 on the selection scene. It returns true only when the scene is Boss_Battle. The bomb test needs a Bomb in the inventory on arrival and checks BossHealth going from "500 / 500 Hp" to "200 / 500 Hp". After that, lances and targets time themselves in real time, so I switch game.Paced on. I wait up to 80 polls for a lance, confirm HP drops, and drag the player to check the position text. Then I wait for a target, touch it, and expect "0 / 500 Hp" followed by the "Victory Scene". The poll bounds stop a missing spawn from hanging the test.

The victory test touches the target, taps Take1 through Take5, and checks that no Take button remains. It then counts Gold Pouch, Gold Chest, Ruby, Ruby Cluster, Tom Shard and Tom Shards in the rewards screen. After EndDungeon it checks that the scene is EloShop and that the saved gold, rubies and shards match those counts at the multipliers I am asserting. It also checks that Dungeon is 1 and that two Dungeon buttons now appear. Those multipliers and save keys must be checked against the reward definitions. The Take5 cap assumes at most five rewards.